The helper that builds the leading entry of the finder section has a vague name, `_getFirst`. It does not say what it returns. It should be renamed so that readers of the layout code and of the grid builder can see that it renders the first finder item.

Right now `_getFirst` takes the `List<FinderItem>` from `_finder.data` and returns a widget for item 0. It falls back to an empty Text when the list is null or empty, so the Row still has a child. The name says "first" but not first of what. `_CreateViewType2` depends on this helper: its loop starts at index 1, and its comment points to `_getFirst` as the reason. Anyone reading that comment has to go look up the helper to see that it means the first item. I am renaming it `_getFirstItem`. That fits the item-oriented language already used in the file, and it is smaller than renaming the grid builders as well.

The method is private, so the places to update are the call in the Row's children, the method definition, and the comment in `_CreateViewType2`. I still need to search the rest of the file for other callers or comment mentions. Behaviour stays the same, so no new test is needed. An existing check that the first item renders next to the grid and is not repeated inside it should still pass.